This source file opens with a long, accumulated list of using directives. Most of them are probably unused: PDF, barcode and QR libraries, Excel and Office interop, remote-access and socket namespaces, and several aliases. The clutter hides what the file really depends on and ties it to assemblies it may not need. It can also make simple names such as Application or Rectangle ambiguous. The file should import only the namespaces it actually uses, and it should still build and behave exactly as it does now.

The file pulls in around sixty namespaces. They include iTextSharp, ZXing, Gma.QrCodeNet, O2S PDFRender, NPOI's XSSF/SS/HPSF/Dml models, Office and Excel interop, RemoteAccess, ClientSocket, FileManage, Moon.Forms, System.Web.UI and System.Management. There are also aliases: Excel, Office, Rectangle, Thread and FormsBorderStyle. Looking at what the code in this file references, I expect it needs only System, System.Diagnostics, System.IO, System.Windows.Forms, System.Configuration, NPOI.XWPF.UserModel and System.Runtime.CompilerServices. Everything else can go. Several sibling files in the LORNETIA namespace carry the same kind of leftover imports, so I'm trimming those as well.

I'm deleting the directives outright rather than just silencing warnings about them. That way the import list documents the file's real dependencies, and later cleanup of project references has a true picture to work from. One subtle risk is name resolution. Microsoft.Office.Interop.Excel is currently imported, so an unqualified Application could bind differently once that import is gone. The Rectangle and Thread aliases also vanish, together with System.Drawing and System.Threading. Any remaining use of Rectangle, Point, Thread, Image or extension methods from System.Linq would then fail to compile. Worse, a use could silently bind to a different type, so I still need to scan the rest of the file for such names. If one turns up, I'll qualify it fully instead of bringing back a broad import.

The check is a clean build of the whole project with no new errors. I also want to confirm the Word-document code that relies on NPOI.XWPF still produces the same output, since that is the one third-party dependency the file keeps.